In the image mouse-drag handler, the local variables holding the current drag position have unclear names (mdp, mup) that read like "mouse down" and "mouse up" positions but actually hold the current X and Y pixel. Renaming them to say what they hold makes the selection logic easier to follow and maintain.

While dragging, the handler scales e.X and e.Y into pixel coordinates of the selected channel. If the point lies inside xRes by yRes, it pulls mouseDownPosX_ and mouseDownPosY_ down when the drag goes left or up of them, and sets mouseUpPosX_ and mouseUpPosY_ to the current point. The two locals are called mdp and mup. Those names look like shorthand for mouse-down and mouse-up positions, yet one is the X and the other the Y of the current drag point. That makes the comparisons against mouseDownPosX_ and mouseDownPosY_ confusing to read. I'll rename them to dragPosX and dragPosY, which says what they hold, in line with the hoverValue and clickValue renames in the label code.

This is a pure rename. The bounds check, the min/max updates and the scaling stay exactly as they are. The Y scaling uses xRes and pb.Width, and I'd like to check that on its own rather than mix it into this rename. No other code refers to these locals. A test should confirm that dragging left and up still moves the down corner and sets the up corner as before.